The main status window misbehaves in a few ways. After the Options dialog closes, the application restarts while the client that is already running is still up. Any exception thrown while a station event is being handled is swallowed without a trace. Looking up a station row by name or IP address throws when a grid cell is empty. The goal is a clean stop before each restart, logged station-event errors, and lookups that tolerate empty cells.

Right now the Options handler shows frmOptions and calls AppRestart straight away. Nothing stops the client that is already running first, so the restart probably runs alongside it. I will call AppShutdown just before AppRestart so the sequence is stop, then start. I still need to check that AppShutdown does not close the form or exit the process, since the restart has to run after it. The station-event handler has a bare catch (Exception) that drops everything, which makes failures impossible to diagnose. I will capture the exception and pass it to AppLogger.LogMsg at LogLevel.Error. I am keeping the catch, because letting the exception escape an event callback could take down the UI.

The three row lookups, getStationRow, GetStationRow and GetStationRowFromName, call Value.ToString() on a cell. That throws when the cell holds null, for example on a new row or one only partly filled. Convert.ToString returns an empty string for null, so the comparison just fails and the loop moves on. This is simpler than adding a null check at each call site. In getStationRow the Trim still works because the result is never null. The station editor is changing too, but that is a separate concern. Tests should cover grid rows with empty name and IP cells that return -1 or null instead of throwing, a faulting station event that produces an error log entry, and shutdown being called before restart after Options closes.